When playback is running and I click on the progress bar to jump elsewhere, the MIDI codes don't resume at the right place. They come out as if playback had never moved, so some codes are skipped or repeated. After a seek during playback, MIDI output should carry on from the codes at the new position.

ProgressBarPL1_MouseClick calls SetAllPosition(e.X) and, if PlayPressed, restarts with start_play(). Nothing there touches indexMIDI, the cursor into arrayMidiCode. After a seek it still points at wherever the old playback position left it. A jump forward then fires every code in between, and a jump backward skips codes until time catches up. The fix is to reposition indexMIDI the same way as at play start, so that it names the last code whose TimeFromStart has already passed. I scan down from UBound(arrayMidiCode) while CurrentPositionPlayerSet * 10 is less than the code's time. TimeFromStart is in tenths of a second, so the position needs that factor of 10.

The edge cases are these. arrayMidiCode may be Nothing, so I guard for that. A seek before the first code leaves indexMIDI at -1, which probably means "nothing passed yet", but the play loop still needs a check that it handles -1. CurrentPositionPlayerSet is set as a whole number of seconds elsewhere, so the match is only as fine as one second. The ordering by time that marker dragging keeps is what makes the backward scan valid. A test should seek forward and backward during play and confirm the next code sent is the first one after the new position.